In the loop grid, when the device count in column 2 is left empty or set to something that isn't a whole number, the handler fails while it rebuilds the combo lists for columns 3 and 4. Such input should count as zero and stay usable, not crash.

When column 2 of dgLoop is edited, the handler turns columns 3 and 4 into combo cells listing 0 up to the entered count. It gets that upper bound by calling ToString on the cell's Value and passing the result to Convert.ToInt32, and it does so in the loop condition on every iteration. If the cell is empty, Value can be null, so ToString throws. Text like "abc" or "2.5" makes Convert.ToInt32 throw a format exception. Either way the edit fails.

I'll parse the value once, before that branch. Convert.ToString turns null into an empty string, and int.TryParse is used in place of a throwing conversion. On failure I set the count to 0 and also write 0 back into the cell, so the grid matches what the combos list. The loop then uses the local nDispositivi. A fallback of 0 means columns 3 and 4 offer only zero, which seems right for no devices. Tests should cover an empty cell, non-numeric text and a valid number like 5, which should still give six entries.